Template and folder lookups across the frontend filter on create permission, but each screen asks for it with a different EntityPermission value: Add, Insert, INSERT, CanCreateInstances, CreateItem or ModifyCreateRead. One consistent create-permission check is wanted everywhere, so lookups only offer entries the save will accept.

In the customer copy wizard, the template lookup runs listCustomerTemplate through Permissions.FilterForGivenDomainTypeSecurityProperty for BestmixDomainType.Customer and nameof(Customer.TemplateId) with EntityPermission.Add. The comment says the aim is to offer only templates that adding a customer's TemplateId allows. Other screens ask the same question with Insert, INSERT, CanCreateInstances, CreateItem or ModifyCreateRead. That scatter makes it unclear whether these values all mean the same check, and a lookup could drift from what the save enforces.

I am settling on EntityPermission.Create as the single value and switching every caller to it, not keeping the older names as aliases. The domain type, property name, list and onEdited callback stay unchanged. I still need to check the enum itself and any callers in files I haven't reached, since those may stop compiling once the old names go. A test should confirm that a user with create permission on a customer template sees it in the lookup, and a user without it does not.